The falling-code character set is wrong: the katakana row that should run カキクケコ has ソ where コ belongs. So コ never appears on screen, and ソ appears twice as often as the other characters. Each intended character should appear exactly once.

The `code` field holds the full-width letters Ａ to Ｚ followed by the katakana used for the rain effect. In the カ row it reads カキクケソ and then goes straight on to サシスセソ. That is a typo: ソ replaced コ. So ソ sits in the string twice and コ is missing. Whatever picks characters from this string, probably by a random index, can never draw コ, and draws ソ at double weight. The fix is to put コ in the fifth slot of that row. Swapping one character keeps `code.Length` the same, so index ranges or modulo arithmetic that other code uses on this string should still work. I still need to check that nothing depends on a character's position, such as a table keyed by index.

I'm fixing the literal itself rather than removing duplicates at runtime. The string is meant to be a fixed list, and filtering it would hide future mistakes like this one. While I'm in the string I'll check the rest for gaps or repeats. A test should assert that `code` contains コ, that every character in it is unique, and that its length is unchanged.